The bid browser control code uses opaque local variable names such as `ycs`, `ycs2` and `gcs` for `ElementInfoCS` instances. Readers can't tell what these hold without tracing their types, which slows review of the element-collection and row-removal logic. I'd like these locals to carry descriptive names that say they hold element information, consistent with the naming cleanup in the neighbouring control code. Behaviour must stay exactly the same. This is a readability change only: no difference in which elements are collected, which are read-only, or which rows are removed.

Today the collection loop builds an `ElementInfoCS` for each non-type element of the category and calls it `ycs`. It fills the fields through `InitalizeFieldsByGroups`, marks it `ReadOnly` when the active document's `PathName` differs from the element's document, and adds it to `elements`. A second loop then copies those into `selectedElements` using `ycs2`. Further down, the row-removal code casts the hidden element column to `ElementInfoCS` as `gcs`, compares its `Id` with `num`, and removes the matching row. None of these names say anything, and the rest of this control cleanup (for example `tbd` becoming a name that describes assembly instances with their names) is moving toward descriptive locals.

I'm going to use `elementInfo` in all three places. That is safe only if the scopes don't collide. The first `elementInfo` lives inside the inner foreach over the collector. The second is the iteration variable of a later, sibling foreach, after the collection block has closed. The third is in an entirely separate method body inside a try. C# would reject a reuse that shadowed an enclosing local, so I'll confirm the compiler is happy rather than assume it. I prefer one consistent name over numbered variants like `elementInfo2`, because each use stands alone.

Nothing else has to change. The existing comments about `PathName` comparison and the ordering relative to `RefreshSelectedParameters` and `LoadSelectedParameters` still hold, and the fully qualified type name in the later loops stays as it is. No new test is really needed. A build plus the existing behaviour is enough, but if I check anything manually it is that non-active-document elements still come out read-only, and that removing by id still drops only the matching row.